The start-up test does not check that the game's window initialisation creates the object that passes held camera pointers on each frame. If that object is missing, input through cameras quietly stops working. The test should assert that it exists after start-up and clean it up afterwards so later tests start fresh.

The start test boots the game and then checks a few things: store products, the gold string and HQ-level criteria. Afterwards it destroys the scene and the ClientManager object. InitWindow is now going to create an OrderedCameraDispatcher GameObject in a new Input region. CameraInputHandler reads touches and the mouse and hands pointers to InputElements, and the global handlers rely on that dispatcher to pass held pointers on once per frame. Nothing yet proves that start-up creates it.

I'll find it with FindObjectOfType, assert it is not null next to the other start-up checks, and destroy its gameObject during cleanup. Without the cleanup, the dispatcher would be left over in later tests. Those tests, like the new input-camera fixture, load their own dispatcher, so a leftover one would mean two dispatchers running. The cast from FindObjectOfType is safe because of the typeof argument. I keep the assertion before the criteria checks so it fails early.